Every browser test class in the example app's test suite has its own private helper that opens a page and then waits for the app to finish starting. The app starts more slowly than an expectation's default wait, especially when tests share the cores. The helpers are duplicated and already differ: one waits for any h1, another for the h1 inside main. A new test class can easily forget this wait and become flaky. Any page handed out by the shared fixture should already be loaded, so tests can open one and start asserting.

Today ExampleAppFixture.NewPageAsync creates a fresh context with a 20_000 default timeout, opens a page, navigates to the path and returns it. That is often before the app has rendered anything. To work around this, WidgetTests has WidgetsAsync, which waits for "h1", and DisplayInputTests has OpenAsync, which waits for "main h1". Every test in those classes goes through its helper, so the readiness wait lives in two places and uses two selectors. Nothing stops a third class from calling NewPageAsync directly and racing the startup.

The fix belongs where the page is created. NewPageAsync will wait on "main h1" after GotoAsync, and its summary will say the page is returned once the app has started. Both private helpers then go away, and each test calls app.NewPageAsync("widgets"), "display" or "inputs" directly. I'm not raising the expectation timeouts instead. That would hide the startup cost inside unrelated assertions and make real failures slow to report. A shared static helper in the test project would still rely on each author remembering to call it.

Using one selector means the widgets tests now wait for "main h1" rather than "h1". Each page these tests open needs its heading inside main. That is probably true if the layout renders page content in main, but I need to check the widgets page. Any caller that navigates to a page without that heading, such as the root default path or an error route, will now block until the 20-second timeout and fail. I need to look at every NewPageAsync caller across the test project, not just these two classes. ReloadedAsync in WidgetTests stays as it is. It covers a reload after the page is already open, which the wait inside NewPageAsync does not handle.

No new test is needed. The existing tests pin the behaviour: they assert immediately after opening a page, so they should pass reliably under parallel load without a per-class wait. The culture selector test in particular checks that the initial load and the reload both still work.